The exit buttons on the skin window and the options window don't reliably close them. Clicking "SkinWindowExit" should hide the skin window, and the options exit should behave the same way, so players aren't stuck in these menus.

Right now the scene builder creates the exit buttons for UiSkinWindow and UiOptionsWindow with Btn and hands each one the window's exitWindow as its click handler. Nothing yet clicks the skin exit to check that the window goes away. My best guess is that exitWindow is probably a field that is only filled in after the builder runs, so the handler is captured as empty, or that the window also binds exitBtn itself, which would give two conflicting listeners. I still need to confirm which it is in those window classes.

The fix is to stop binding the handler in the builder: pass null to Btn, keep assigning exitBtn, and let each window attach its own close behaviour. Another option is to reorder initialisation so exitWindow exists before the builder wires it, but that ties scene construction to component lifecycle timing. I'll check that Btn accepts a null handler, and that both window classes really do register a listener on exitBtn themselves. The test should click SkinWindowExit after equipping a skin and assert that "[SkinWindowExit]" no longer appears in the UI dump. A matching check for OptionsExit would be worth adding.